Several identifiers in the Form1 code are misspelled or misleading, and they make the recording and display code harder to read and search. The dew point routine is spelled "Poit". The field that holds the current online recording's SQLite table name is called a "path" ("Pfad"), and so is the local that holds the renamed table. The external-temperature Fahrenheit local has a doubled "t". Some region labels are wrong: "Even Handlers", a generic "MyRegion", and "Constant Definitions" over a block of types. I want these names to be correct and descriptive. The program must behave exactly as it does now, including the table names it writes.

Today the readings path calls CalculateDewPoit(TL, RH) in several places. It does so when the labels are refreshed, when live data goes into the DB, in a loop over the buffered readings, and twice when stored rows are read back for display, where temp and relhum are used before any Fahrenheit conversion. The routine is private to Form1 and rounds the result to one decimal. The spelling is only a typo, but it means anyone searching for "DewPoint" misses every call site.

The bigger readability problem is PfadOnlineMessung. It never holds a file path. It holds the name of the SQLite table for the running recording, built as a device prefix ("CDL_", "LOG220_", "KM410_", or the older "CDL" with no underscore and no serial number) plus the serial number or identifier plus a yyyyMMddHHmmss timestamp. It goes into CreateNewTable and is stored in Messungen as TableID (and TableName for LOG220 and KM410). It is concatenated into INSERT, SELECT COUNT(*), SELECT MAX(Zeit) and ALTER TABLE statements, and it appears in the status bar text. Calling it a path suggests file handling that does not exist. I'll rename it TabelleOnlineMessung so that it matches the German naming around it (Messungen, TableID). In the rename block at the end of a recording, the local sPfad holds the new table name, so it becomes neueTabelle to pair with the @NeueTableID parameter it feeds. TLexttFahrenheit loses its extra "t".

I considered keeping CalculateDewPoit as a thin forwarding wrapper for compatibility. That buys nothing, because the method is private to the Form1 partial class. A clean rename of the definition and every caller is simpler, and the compiler will flag any call I miss. The same reasoning applies to the field. The field's declaration, probably in another partial file of Form1, has to be renamed with it, and I still need to search the whole project for remaining uses of the old name. The call sites in the other partial files (the buffer loop and the two read-back paths) change along with the definition.

The region labels cost nothing at runtime, but they are what someone sees in the editor outline. "Even Handlers" becomes "Event Handlers". The "MyRegion" block around the tree view's MouseUp handler gets a name that says it is the tree view context menu. "Constant Definitions" becomes "Type Definitions", because that region opens with the customer combo box entry class rather than constants.

The main thing to get right is that nothing observable moves. The string literals that build the table names stay exactly as they are, and so do the SQL text, the parameter names and the status message composition. Existing databases, whose Messungen rows reference tables by those names, keep working. The silent catch around the rename-at-end logic, which keeps the old name when the table is empty, behaves the same. Only the variable names change. I am leaving the odd "CDL" prefix without an underscore in the older start path as it is, because changing it would alter stored names and belongs to a separate decision.

For verification, the build succeeding is the first check. Beyond that, a test or manual run should confirm three things. Starting a recording for each device type creates a table and a Messungen row with the same name format as before. Rows append and update Messpunkte. Stopping the recording renames the table to the MAX(Zeit)-based name and updates TableID. Dew point values shown live and when reloading stored measurements should match the previous ones for the same inputs, in both Celsius and Fahrenheit display modes.